The weather index fetch for a city goes wrong when the reply ends with a "##" separator or has blank segments: it tries to deserialize empty text and fails. That failure never reaches the caller's error callback, so callers wait forever. Blank segments should be ignored, and any unreadable reply should be reported through the error callback like network errors are.

Right now the handler splits the reply body on "##" and deserializes every segment, blank ones included. A trailing separator therefore yields an empty segment, and JsonSerializer throws on it. The catch only handles WebException, so a JSON exception escapes the callback thread. Neither action nor errorCallback runs, and anything awaiting the result just hangs. I'll skip segments that are null or whitespace, so result keeps one entry per real record in reply order. I'll also widen the catch to Exception. I'm wrapping non-WebException errors in a new WebException (message plus inner exception) rather than changing the callback's signature, because callers and tests already expect a WebException. The sibling fetchers get the same catch change so they all behave alike.

A test should pin down two things using a local proxy that serves a canned reply. First, a body with a trailing "##" still gives exactly the real records. Second, a malformed body makes errorCallback fire with a WebException.